The windowed `process` overload names its last parameter `intwindow_H`, which breaks from its sibling `Window_W` and is confusing to callers who see it in IntelliSense or pass named arguments. Give it a name consistent with `Window_W`, with no change in behaviour.

The eight-argument `process` overload takes the scan region, the increments and a window size. The width is `Window_W`, but the height is `intwindow_H`, which looks like a type prefix fused onto the name. Inside the method the value is only forwarded to `bungyNorthSegmentFilter.match11_List` as its last argument. I'll rename it to `Window_H` so the pair reads symmetrically, and update that single use in the same method. Position and type stay the same, so positional callers compile and behave exactly as before.

The one risk is callers that use the named-argument form `intwindow_H:`. Those would stop compiling, so I still need to search the solution for that spelling. No other file seems to need a change. A test is hardly needed. If one exists, it should only confirm that the height passed in still reaches `match11_List` unchanged.